The file chooser's "Up" command is enabled only when the current directory has a filesystem parent, so navigation above drive roots is impossible. Its enablement should follow where the view model actually lets the user go up. The "Ok" command's enablement check should also be usable quietly while the command state is merely queried, not executed.

Right now the CanExecute switch enables CmdFileChooserUp when CurrentDirectory.Parent is not null. That ties the button to DirectoryInfo.Parent, which is null at a drive root. If the view model is to offer a level above roots, such as a list of drives, or otherwise decide for itself where "up" leads, this check disagrees with it. I plan to give the view model a ParentDirectory property that owns that decision and have the command test only that it is non-null. The up-navigation handler should probably use the same property, so the enabled state and the actual move cannot drift apart. That still needs a look.

CanExecuteOk runs on every command-state query for CmdFileChooserOk. I will give it a boolean parameter and pass false here. My guess is that the flag controls side effects such as reporting errors to the user, which only belong in a real execution; I need to confirm this and update every caller. Tests should cover Up being enabled or disabled at a root according to ParentDirectory, and a query for Ok triggering no user-visible effects.